Two problems affect template formats on the dashboard's template formats tab. First, when a format is removed, the warning that objects using it will be reset appears only for objects on the active page. Objects on the layout page that use the format are ignored. Second, duplicating a format can produce a key that already exists, because the name comes only from the format count. Both should respect existing usage and names.

Today the remove handler sets `diff` only by checking whether any object in `StarMainPage.ActPage.PresPage.PageObjects` has a `PresAppearanceKey` equal to the format name. Objects returned by `StarMainPage.GetLayoutPage()` are never checked, so a format used only on the layout page is removed without the reset warning. I plan to keep the page-object check as it is. When it finds nothing, I loop over the layout page and compare `PresObj.PresAppearance.AppKey`, stopping at the first match. Running the second scan only when needed avoids extra work, and the prompt text stays driven by `diff`. I'm assuming `GetLayoutPage()` returns items that always have `PresObj` and `PresAppearance` set; that still needs a look, because a null there would throw.

The duplicate handler builds `TFormat{TemplateFormatsCount + 1}` with no uniqueness check. After a deletion, the count can point at a key that is already in use. Rather than deriving a number some other way, I start from the same count-based number and increase it while `PresProject.PresAppearances` contains that key. That keeps the usual naming and guarantees a free key.

Tests should cover three cases: removing a format used only by a layout-page object shows the warning; duplicating after deleting a middle format skips the taken key; and an unused format is removed without the warning.